On the calculation results form, the wall-amount label is too short for its text and gets clipped. The wall-amount list also cuts off its third (score) row. Users cannot read the figures the diagnosis depends on. Both should show in full without scrolling or resizing.

The diagnosis test already opens keisan_kekka and checks the values in ListView3 and ListView8, such as the 7.64 wall amount along X. It never checks whether those values can actually be seen. The complaint is about layout. Label16 is probably sized in the designer shorter than its font's line height. ListView8 is probably sized so that its client area ends above the bottom of the third item. The data is right, but the controls are too small. So the fix belongs in the form's layout, by giving Label16 enough height and ListView8 enough height. Shrinking the font or relying on a scrollbar would hide the problem rather than fix it. I still need to look at what sits below ListView8, so that growing it does not overlap the next control.

The test should compare real control geometry, not hard-coded pixel values, so it holds under different fonts or DPI. Label16.Font.Height must be no greater than Label16.Height. The bottom of ListView8.Items(2).Bounds must be no greater than ListView8.ClientSize.Height, which also accounts for the column header. Items(2) must exist, so these checks belong after the form has been filled, next to the existing row assertions.